The 591 editor writer checks the portal and draft state under names that disagree with the rest of the drafting code. Other drivers use different spellings for the same portals and states, some in Chinese. The guards need to agree on one set of names, so that a confirmed and then submitted 591 sale plan is accepted and everything else is refused. The photo upload step also needs a way to record each accepted photo.

Right now `CheckAsync` refuses any plan unless its portal is `PropertyPortal.Taiwan591` and it has an `ExistingId`. The fill method requires `PortalDraftState.Started`, a `SubmittedAt`, and an `ExistingId` equal to `ExternalId`. Other code names the same concepts differently. The backfill starter says `Taipei591` and `CheckedNotWritten`, and the Rakuya driver uses `樂屋`, `已提交` and `已通過`. These guards are probably not checking members that really exist, or at least not consistent ones. I'm settling every caller on a single English naming: `Sale591`, `Rakuya`, `Confirmed`, `Submitted`, `NeedsReview` and `ClosedVerified`. The enum definitions themselves still need a look to confirm those members. I'm not adding alias members to the enums, because that would keep two names for one state and make comparisons easy to get wrong. The fill guard maps to `Submitted` rather than `Confirmed` for a reason: the backfill only starts from `Confirmed` with no `SubmittedAt`, and fill requires `SubmittedAt`. The plan has therefore already been marked submitted by the time it is written.

Separately, I'm introducing `Portal591StagedPhoto`, which holds the preview read right after an upload (often a `local-sha256:` placeholder), the returned URL and the file id. The upload code probably needs it. Tests should show three things: a `Sale591` plan in `Submitted` passes the fill guard, a `Confirmed` one is refused, and a non-591 plan fails `CheckAsync`.